The overcoat finish selection passes bare numbers (0, 1, 0x16, 0x15) to SetOvercoat. Readers cannot tell which number means glossy, matte, luster or fine matte, so a wrong value is easy to miss. The calls should name the finish they request while sending exactly the same values to the printer. A related sample also uses a bare 0.

The ComboBox_OverCoat handler maps the selected index to an overcoat code. Index 0 sends 0 (glossy). Index 1 sends 1 (matte). Index 2 sends 0x16, which the comment limits to DS820 printers. Index 4 sends 0x15, and any other case falls back to 0. The numbers are not wrong, but their meaning lives only in my head and in the comments. I will use named constants from CommonDef: OVERCOAT_FINISH_GLOSSY, OVERCOAT_FINISH_MATTE1, OVERCOAT_FINISH_LUSTER and OVERCOAT_FINISH_FINEMATTE. CommonDef is already shared between the samples, so the names go there and not into a local enum in this form.

The main risk is a mismatch. Each constant must hold the literal it replaces: 0, 1, 0x16 and 0x15. Otherwise printer behaviour changes quietly. I am not touching the branch structure, including the early return for index 2 and the index-3 check that sits between the branches. The other sample's SetResolution(300) setup uses a bare 0 for glossy and needs the same swap. A test should check that each combo index still calls SetOvercoat with the same numeric value as before.